The player stats panel code in UIManager is hard to follow because the local values behind its extra stat lines have names that say nothing about what they hold. One holds equipment hit, yet its name reads like the "ignore dodge" value beside it. Others hold damage reduction, crit damage bonus, reduction of crit damage taken and final damage bonus, but their names do not say so. I want these values to have names that match their meaning, so the panel can be maintained safely. What players see in the panel must not change.

The method that fills playerInfoPlusTMP sums four equipment slots (weapon, helmet, hand, eye) for each stat and formats the totals as coloured lines. Most of these totals have readable names, like equiHPP, equiSpeedP, NotArmor_Self and lifeAbsorptAdd. Five do not. remIful_NotMiss holds the sum of EquiHit. losDasP holds the 减伤加成 sum. weiBaoCJ holds the 暴击伤害加成 sum plus playerSkill.DL times 0.2. loseCJ holds the 受暴击伤害 sum plus playerSkill.HLP times 0.2. loseJSP holds the 最终伤害加成 sum. None of these names says what the value is.

The worst case is remIful_NotMiss. It is declared in the same block as NotMiss_Self, and NotMiss_Self is the 忽视闪避 total. Anyone reading the hit line could think the two are related or could swap them. The value is plain equipment hit, and the text shows it (plus luoShuXing) as both current hit and enemy dodge removed. I will call it equiHit, in line with the other equi* names. The other four become damageReduceP, critDamageP, takenCritReduceP and finalDamageP. The P suffix follows the file's habit for percent values, and each of these is printed with a % sign.

I am keeping this to renames only. The code invites a bigger cleanup: every stat repeats the same four-slot addition, so a helper that sums an accessor over the four slots would cut much of the noise. That would touch every line of the block and mix a real structural change into what should be an easy-to-check naming fix. A reviewer can confirm a pure rename line by line, because each expression keeps the same operands and the same scaling for DL and HLP. The helper can come later on its own.

Scope needs care. equiHit stays a method-level float declared next to the luo* and equi* locals. The other four stay as `float` locals declared where they are computed. I need to look at the rest of the method below the panel text and make sure every use of the old names is updated. The compiler will flag any I miss, since the old names will no longer exist. No other file changes, so these names are probably not used outside this method. I should still search the project to confirm none are referenced by string or reflection, though that seems unlikely for locals.

Edge cases are about keeping behaviour the same, not adding any. The guards that show the damage reduction, crit-taken reduction and final damage lines only when the value is above 0 stay as strict greater-than checks. The "f1" and f2 formats stay. The 150f base for crit damage and the added PCrit stay. The Chinese labels and colour codes must come through character for character. It is easy to break an interpolation by accident while editing these long strings.

Since nothing is meant to change at runtime, a test should pin down the text output. Build a player with fixed equipment attributes and skill points, with each of the three conditional values above zero, then with each at exactly zero. Check that playerInfoPlusTMP.text is identical before and after the rename. One case should give hit and ignore-dodge different values, so the hit line shows the EquiHit total plus luoShuXing and not the 忽视闪避 total. That is exactly the mix-up the old name invited.